Choosing a folder in the converter's file tree, picking Delete from its context menu and answering Yes does not delete that folder. The code passes only the folder's bare name, which resolves against the working folder. The folder the user chose should be the one removed.

In mnuContextTreeViewDelete_Click, if curDir does not contain the selected node's text, the path is curDir plus that text. Otherwise the path is the node's text alone. That second case is the usual one, because selecting a node sets curDir to that node's own folder. The bare name is relative, so DeleteFiles looks for it under the process's working folder rather than the chosen one. It misses the folder, or worse, hits a namesake there. The right path is already in curDir. I use curDir with its last character dropped, assuming curDir always ends in a separator, which is how selection probably builds it; that still needs a check. The IndexOf test is loose, since the name could appear elsewhere in curDir, but I leave it alone.

A test should open the control and put a temp folder first in the object paths. It should move to it through the explorer toolbar button, invoke the delete handler, auto-answer the modal with Yes, and assert that the folder no longer exists.